In the code that gathers briefing questions for given answers, the list of deduplicated instruction references is held in a variable named `objs`. The name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, and behaviour should stay exactly as it is.

Right now the code deserializes each given answer's `InstructionReferenceInfo` string into an `InstructionReferenceInfo`. It groups the results by `BriefingId`, and by `InstructionId` only when `BriefingId` is null. It keeps the first of each group and stores the list in `objs`. The `foreach` then walks `objs` and branches on whether `BriefingId` is set. Nothing is wrong with the logic. The trouble is that `objs` hides what the collection is, and that matters because the loop variable is already called `instructionReferenceInfo`.

I'm renaming it to `instructionReferenceInfos`, the plural of the element name, so the loop reads naturally. This is a local variable, so the only places to change are the declaration and the `foreach` that uses it. I need to check that nothing later in the method still refers to `objs`, and that the new name doesn't clash with another local. Since behaviour doesn't change, no new test is needed. Existing tests of the answer-to-question gathering should still pass.